The "Check for Updates" menu item on the annotation control has no automated coverage. Nobody can tell whether clicking it actually reaches the version service and ends up telling the user that their software is current. We want a test that clicks the menu item against a local version service and confirms the up-to-date message is produced. The test must not depend on the real online update service, because network access would make the suite slow and flaky.

Clicking mnuCheckForUpdates on ucAnnotationControl kicks off a check through the QuadeLix online-update client. That check appears to run asynchronously and to record its outcome in a private field, m_strUpdateMessage, so a test can't just read a return value. The client's service address comes from a setting inside QuadeLix, QuadeLix_QUAVOVEXOnlineUpdates_Service, held in that assembly's My.MySettings, which QuadeLix keeps internal. Nothing currently checks this path end to end.

I'll write a small versions.xml describing NorroVio at version 0.0.0.1, with a required version of 0.0.0.1. Then I'll serve it with UpdateServer.VersionServer on a loopback port. To get a free port, I open a TcpListener on port 0, read the port it was given, and stop the listener. There's a small race there, but it's acceptable for tests. Since the settings class is internal, I'll reach it by reflection through the clsQUAVOVEXOnlineUpdates assembly and set the service URL on the ApplicationSettingsBase indexer. I'll also set ProxySettings.ProxyInformation to a plain WebProxy so no system proxy gets in the way. Whether 0.0.0.1 counts as "up to date" depends on how the client compares against the running assembly version, and I still need to confirm that.

The test clicks the menu item and pumps Application.DoEvents in a loop until the message field is non-empty, giving up after a 20-second deadline, since the reply probably comes back through the UI thread. It then asserts that the message is exactly "Your software is currently up to date". The server is stopped in a Finally block so a failure doesn't leave the listener running.